The integration tests each read the peer settings exported by the .ci setup scripts (SMTP and SMS ports, the SMTP log, the SMS stub, the Mosquitto binary, archive settings) with their own helper or inline lookup. The error text for a missing variable differs from place to place: some name the wrong script, one names none. Every test should report a missing variable the same way and point the developer to the setup script that starts the needed peer.

Right now NotificationTests has an internal static Env that throws "source .ci/setup-notify.sh first". AlarmNotificationTests borrows it through NotificationTests.Env, so the alarm tests depend on an unrelated test class for plumbing. ArchiveTests and ArchiveRetryTests each have a private copy that names setup-archive.sh. GatewayTests inlines the lookup for DORMELOR_TEST_MOSQUITTO, and its message, "not set", gives no hint about what to run. I could leave NotificationTests.Env as the shared one, but then its setup-notify.sh hint would be wrong for archive and Mosquitto variables. Every test class already takes ServerFixture, so I'll put a public static Env there with a generic message that says to source the .ci/setup-*.sh script that starts the variable's peer.

Then I remove the helper from NotificationTests and switch its calls and the AlarmNotificationTests calls to ServerFixture.Env. In the archive classes I keep the private Env as a one-line forward, so their many call sites stay as they are. Both Mosquitto lookups in GatewayTests get replaced. Behaviour is otherwise the same: a set variable comes back as is, and an unset one throws InvalidOperationException naming the variable. Nothing new needs testing. The existing tests should still pass once the setup scripts are sourced, and the build should show no leftover references to NotificationTests.Env.